The Reset menu item in SuperCopyPaster does nothing today. Resetting does not touch user patterns, the user tree, the shortcut bar or the active function, and nothing is written to disk. Users want Reset to return everything to the built-in defaults, as on a first start, and to save them so the defaults survive a restart.

ResetAll on the controller has an empty body, so the main window's Reset item can do nothing. The constructor already has a fallback that builds the defaults: InitSystemModel, InitUserTreeNode, SetDefaultShortCutList and InitShortCutList. I'll reuse that same sequence on the existing userModelHash, userTreeNode and shortCutFunctionList instead of writing a second notion of "default". I'll pass the existing objects rather than replacing them, because MainView puts the controller's own root nodes into its tree views. Then I persist through FileProcessor.XMLModelExport to dataPath and clear state, because the active function may no longer exist. I still need to check that the Init methods clear old entries and don't just append to them.

The test should add a user pattern "Greet", put it under the first user folder, and make it the state. After ResetAll, State is null and the name "Greet" validates as free again. The user root has a single empty child. The sorted shortcut list is GetSetPattern and SingletonPattern. A fresh SuperPasteController must report the same, which shows the defaults were saved.